When a field's image is saved and the player returns to the menu and starts a new game, the new slot's ground does not start bare; it shows the painted ground of the slot just saved. Each new slot should start with clean ground.

The save path in Field, when IsUnlocked, points RenderTexture.active at the render texture and reads its pixels into ctrlTexture. It then encodes ctrlTexture to PNG and writes the bytes to the per-slot "field_image_" file. Reading into ctrlTexture overwrites its contents as a side effect of saving. ctrlTexture is probably the texture that drives what the ground shows, and it probably outlives the slot. That would explain why a fresh game started from the menu inherits the old slot's painting. Saving should only take a snapshot.

Resetting ctrlTexture when a new game starts would hide the symptom, but saving would still mutate live state. Instead I will read into a throwaway Texture2D sized to texture.width and texture.height, using ARGB32 with no mipmaps. I will encode that copy to PNG and Destroy it once I have the bytes, so nothing builds up across saves. If something throws before the Destroy call, the temporary texture is not freed, so that ordering is worth a second look. The test should save a slot, go to the menu, start a new game, and assert that the ground equals the bare state.